Several source files in the NIEM record and field code for the AN_CTS project carry stale using directives. Examples are Library.Conditionals, AN_CTS.Configuration and Classes.Niem.ComplexTypes, and in the Type12 tooth data detail area the ANST records namespace and the Tests.Niem.CaptureDateTime namespace. The aim is for each file to import only what it uses. Files that refer to Xml_Information and Xml_Namespace should resolve those names to the types under XML.Classes without ambiguity. This keeps the files readable and protects against name clashes as the XML types move or are duplicated.

This file sits in the Type12 ForensicDentalOralDetail ToothDataDetail namespace. Its header imports a broad set of namespaces. Library.Conditionals, AN_CTS.Configuration, Classes.Niem.ComplexTypes, RecordsAndFields.ANST and Tests.Niem.CaptureDateTime are probably leftovers from copying the file from a sibling. The body still needs a check that nothing in it relies on them. The imports it clearly needs stay: System.Xml.Linq, System.Xml.Serialization, the Library_AN XElements and ValueDescriptions namespaces, the Niem ElementTypes, the FieldDescriptions and Type12 descriptions, Common.Simple, and Tests.Niem.

The file also uses Xml_Information and Xml_Namespace. I want those names bound explicitly with using aliases to DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes.Xml_Information and Xml_Namespace. Importing a whole XML namespace could pull in same-named types from elsewhere, such as the Library.XML namespace some sibling files import, and create an ambiguity. An alias pins exactly the two types I mean and leaves the rest of the namespace out. The aliases go at the top, before the System imports, to match most of the sibling files I am touching with the same edit.

The edge case is a removed namespace that still supplies some type, extension method or attribute the body uses. Extension methods are the easiest to miss because their calls do not show the namespace. The check is a full build with no new errors and no CS0104 ambiguity errors on Xml_Information or Xml_Namespace. The existing Niem serialization tests for the tooth data detail should pass unchanged, since no behaviour changes.